The Otto process polling and delivery-information code in OttoManager no longer builds. It still calls product-service and manager methods by names that were dropped when that API was reworked. I want it to compile against the current API, with finished-process handling and delivery-info batching working as before.

Right now the poller gets its pending product and price process ids from `GetPendingProcessIdsAsync`. It hands each process whose state equals `OttoDefaults.FinishedProcessState` to `ApplyFinishedProcessAsync(account, processId, response.Data, isPrice)`. The delivery-information pass loads its rows through `GetRowsForDeliveryInformationAsync`, capped at `OttoDefaults.DeliveryInfoBatchSize * 5`. The service API has been reshaped, and the other callers are moving to the new names. The service class is also becoming partial, but it is the renames that break these calls.

I'm only retargeting the calls: `GetOttoProcessIdsAsync`, `GetTaskStatusAsync` and `GetCachedSellableAsync`. I'm not adding shims under the old names, because the rest of the plugin is moving with the rework. The new names don't say much about what the methods do, so I need to confirm each one really does the old job. The finished-process handler takes the response data before the process id. I must respect that order, and keep `isPrice` last, so price and product results don't get mixed up. The batch cap and the `continue` after a finished process stay the same. A test should poll a finished price process and a finished product process and check that each result updates its own rows. It should also check that delivery info still respects the cap.